The download result enum's success member is being renamed, so every config loader and asset callback that still compares against the old success value no longer compiles. The loaders need to check the new success name so configs and sounds load again and the project builds.

Right now ChestDetailConfigMgr has two callbacks, LoadResourceConfig (for a UnityEngine.Object) and LoadConfig (for an AssetBundle). Each returns early unless the asset is non-null and the result equals DownLoadResult.SUCCESS, and only then clears _table and refills it. The enum's success member is becoming DRT_SUCCEED, probably to match a prefix convention for its other members. Any reference to SUCCESS will stop compiling. I am renaming the references rather than keeping a SUCCESS alias on the enum, because an alias would leave two names for the same outcome.

The logic stays the same. A null asset or any non-success result still returns before _table is cleared, so an earlier table survives a failed load. The same one-token swap is needed across the other loaders, including SoundManager's LoadClipCallBack, which tests the opposite way with ==. I still need to search for any remaining SUCCESS uses elsewhere. A test should confirm that a successful load fills the table and that a failed result leaves it untouched.